The main window always shows the tweak titles, tooltips and interface texts in one language, taken from the system's UI culture at startup. Users running Windows in one language but preferring another (English, German or French) cannot switch. The window needs a language selector that offers English, Deutsch and Français and starts on the current system language when it is one of these. Picking an entry should re-label the tweak list or tree and the rest of the window at once, without a restart and without losing the user's checkbox choices.

Today the form builds its list view or tree view in `FillView` and then calls `SetTexts`. Both read localized strings through the thread's current UI culture, so the language is fixed at startup. The registry tweak service already has `GetRegistryTweaksWithDifferentLanguage`, which reloads titles and texts for the current culture. Its test shows it updates the tweak instances in place, so a tweak fetched by `GetRegistryTweakById` beforehand gets the new `Title` and `Text`. That means I can switch languages by changing `Thread.CurrentThread.CurrentUICulture`, asking the service to reload, and copying the new strings onto the existing items and nodes. I will not rebuild the view, because calling `FillView` again would probably drop the check states the user has set.

The designer gets a drop-down-list combo box in the button panel with the entries "English", "Deutsch" and "Français". In the form I keep a parallel array of culture names in the same order. The starting selection is the index of the current culture's two-letter name, clamped to 0 with `Math.Max` so that an unsupported culture falls back to English. I attach the `SelectedIndexChanged` handler only after setting that initial index. Otherwise startup would trigger a pointless reload. The handler walks `ListViewItems()` and `TreeNodes()`, parses each element's `Name` as the tweak id, and sets `Text` and `ToolTipText`. It then calls `SetTexts` for the buttons.

The test should pin down that a tweak obtained before switching reports the German title after switching to "de". It should also show the French title and text after "fr". At the end it should restore "en" so other tests are not left running in another culture.